A ChatBarView created in code, through any of its constructors, inflates its layout, but its public members, such as MessageText, throw a NullReferenceException when called. The view should be usable right after construction, whether it is made from XML or in code, so callers don't trip over unbound fields.

Right now the constructor path inflates chatbar_layout with the view as root, so the EditText and ImageButton children exist. However, _messageEditText and _sendButton are only assigned in OnFinishInflate. That callback runs when the view itself is inflated from XML, probably not when someone calls the constructor directly. So a bar built in code has its children present but its fields null, and anything like MessageText dereferences null. The comment there even documents the throw.

I'll look up both fields with FindViewById right after the Inflate call in the shared setup, so every constructor binds them. I'll also keep the same lookups in OnFinishInflate; repeating them is harmless and keeps the XML path bound. The comment about fields staying null goes away. The existing test that asserts a throw for code-built bars has to change to expect MessageText to be an empty string across all three constructor overloads.